The fruit dagger menu socket still borrows its socket event names, state values and request payload shapes from another game's socket controller. Fruit dagger therefore cannot be built, reused or tested on its own, and any change to that other controller can silently break it. Fruit dagger's menu socket should own the socket types it uses, so it stands on its own. The score update it sends must keep exactly the same shape as today. Callers, including the play-mode test that waits for the socket to reach the waiting-for-opponent state, should refer to fruit dagger's own types.

Right now Menusocket reaches outside fruit_dagger for its socket vocabulary. In updatescore it builds a SocketController.scoreUpdate_emit, fills in userid and Totalscore and sends it, so the score payload's shape is defined by another class. The test harness waits for Menusocket.instance.GetSocketState() to equal SocketState.WaitingForOpponent with an unqualified name. That name probably resolves to a type outside Menusocket as well. The menu socket's behaviour is tied to definitions it does not control.

The fix I want is for Menusocket to declare these types itself, as nested types inside the class. That covers the event enum, the state enum, and the small request and response classes that describe what goes over the wire. I could instead move them into a shared namespace-level file. But the goal is that fruit dagger owns its own copy, and nesting keeps them scoped to the one class that uses them. Inside Menusocket, unqualified names then bind to the nested types first. So updatescore can simply use scoreUpdate_emit without the SocketController prefix, and the rest of the class picks up the local definitions without further edits. I keep the names exactly as the class refers to them, including the unusual spelling SocketEvetns, so no existing reference inside the file breaks. The payload with a plain object data field plus status and en strings is only used internally, so I make it private.

The wire format is the part I have to be careful with. The JSON serializer writes field names, not type names. The nested scoreUpdate_emit therefore has to carry exactly userid, roomId, isBom and Totalscore, with the same casing and the same int types for isBom and Totalscore. If those match, the server sees no difference. The same applies to the join, dice, token move, reconnect, message and room request classes. Each is marked Serializable and keeps its string fields, so anything that serializes them produces the same keys as before.

One edge case is type identity. A nested Menusocket.SocketState is a different type from any other SocketState, even with identical members. Code outside Menusocket that compares the result of GetSocketState() against the other enum will stop compiling. That is the test harness today, so its RunUntil condition has to name Menusocket.SocketState.WaitingForOpponent explicitly. I also still need to check that GetSocketState and the field behind it resolve to the nested enum, and look for other callers that assume the old types.

Once nothing in this file points at SocketController, fruit dagger's menu socket no longer depends on that class. Whether that controller can then be dropped from the build is a separate question that probably needs a project-wide search. I also leave RESPONSE_READ_DELAY and the rest of the class's logic untouched. This is purely a relocation of type definitions plus the one qualified reference in updatescore.

For testing, the existing play-mode flow is the main guard. It loads scene 1 and waits until Menusocket reports the WaitingForOpponent state, which shows the nested state enum is the one actually driving the socket. A worthwhile addition would pin the score payload. It would serialize a scoreUpdate_emit with known values and assert the keys are userid, roomId, isBom and Totalscore, so any later rename that would break the server contract is caught.